When the dithering effect's two colors are inverted, with Color1 white and Color2 black, a gradient should still come out with both tones: white at the dark end and black at the bright end. Today nothing covers that configuration, so a regression toward a single tone would go unnoticed.

Only a test changes here, so I am adding coverage rather than touching the Dithering implementation. The existing tests in this class build images with the Image helper and compare pixels with GetPixel. I want a case where Color1 is White and Color2 is Black. That is the reverse of what is probably the usual dark-on-light setup. If the effect chooses tones by comparing brightness against a threshold and assumes Color1 is the darker one, then swapping them could collapse the output to one color.

The input is a 32 by 8 horizontal grayscale gradient where each channel is 8 times x. Pixel x equal to 0 is pure black, and x equal to 31 is 248, near white. Checking pixel (0,0) for white and (31,0) for black pins down the mapping direction: the darkest input gets Color1 and the brightest gets Color2. It also confirms both tones appear at all. I leave the interior pixels unchecked, because dither patterns there depend on the algorithm's error diffusion and would make the test brittle.